The local variable that holds the exception handler pointer in the request-file methods is named `excptrFromRequest`. That name suggests the handler belongs to the request. It does not: it is fetched from the new request file with `GET_EXCEPTION` on `ClassId.REQUEST_FILE`, and the comment in `AddFileFromPath` warns about exactly this confusion. Please rename these locals so they say where the pointer comes from, in this file and in the sibling wrappers that copy the same pattern. Behaviour must not change; the aim is that readers, and later edits, do not check the wrong object's handler.

Each of the three methods here works the same way. It creates a request file and registers it in `Manager._createdSafeHandles`. It then calls `ClassCall` on the file's handle with `ClassId.REQUEST_FILE` and `RequestFileMethod.GET_EXCEPTION` and stores the result in `excptrFromRequest`. It asks the handler `EMPTY` and treats zero as failure. On failure it reads `GET_MESSAGE` and `GET_KEY` and copies both into managed strings with `Marshal.PtrToStringAnsi`. A `finally` block always releases the handler with `freeExceptionHandler`. The logic is correct, but the variable name contradicts it.

The comment in the first method says the failure is read from the new RequestFile's handler, not from the request's own. A local called `excptrFromRequest` says the opposite. Someone copying this block into a method that also has a request handle could easily pass the request's handler, or assume it is the one in play. The name ought to tell the reader which object the pointer came from. `excptrFromRequestFile` does that and matches the `REQUEST_FILE` class id on the same line.

The sibling wrappers use the same naming. One checks the handler right after a configuration setter such as `CONFIGURATION_SET_IMAGE`, and it also calls its local `excptrFromRequest` while reading from `ClassId.REQUEST_FILE`. I am renaming those too, so the codebase uses one name for one idea. The response wrapper has the same kind of mismatch. Its `sizeFromStoreResponse` holds the result of `ClassCall` with `ClassId.RESPONSE` and `ResponseMethod.RESULTS_SIZE`, so `sizeFromResponse` fits better. Other wrappers probably still use the old names, and I should search for any remaining `excptrFromRequest` before calling this done.

The repeated check-and-free block suggests pulling it into a shared helper. I am not doing that here. A helper would change where exceptions are raised from and how the `finally` is structured, and that deserves its own review. A pure rename keeps the change mechanical and easy to verify. Every use sits in a single method scope, so the only edge case is a missed occurrence. Missing the one in the `EMPTY` check or in `freeExceptionHandler` would leave the method referring to a name that no longer exists, and the compiler catches that. No other local with the new name exists in these methods, so there is no shadowing to worry about.

Nothing observable changes. The same native calls happen in the same order: register the handle, fetch the handler, test `EMPTY`, read the message and key, free the handler in `finally`. The same value flows through each call. Strings are still copied before the handler is freed, and the return value is still `requestFile`.

A rename needs no new tests, but existing tests should keep pinning the behaviour that matters. Adding a file with a bad path or bad data should raise an exception whose message and type come from the request file's handler. A successful add should return the registered file. The handler should be freed on both paths. If coverage of the failure branch is thin, one test that forces a failed add and checks the exception text would protect the behaviour this naming is meant to make clear.